When the program isn't installed through ClickOnce, the update screen reports the installed version from the product version string. That string can differ in form from the real assembly version. The screen should show the program's assembly version instead, so users comparing it against the latest available version see matching formats.

Right now `ActualizacionForm` fills `Label2` from `VersionInstalada()`. That returns the ClickOnce `CurrentVersion` when the app is network-deployed and `Application.ProductVersion` otherwise. There is also a `TypeLoadException` fallback for Mono, where `System.Deployment` is missing, and it uses `ProductVersion` as well. `ProductVersion` comes from the product or informational version metadata rather than the assembly's `Version`. So it can carry a different shape or suffix than the four-part version ClickOnce reports, and that makes the label inconsistent between deployment paths.

I'll switch both non-ClickOnce paths to `My.Application.Info.Version.ToString`, which reads the entry assembly's version. That way every branch yields a version in the same dotted form. The Mono catch branch is easy to overlook, so it has to change too, not just the helper.

The test in `MenuPrincipalTests` asserts `Label2` against `Application.ProductVersion`, so it needs updating. It should pin the label to `GetType(MDIMenu).Assembly.GetName().Version.ToString()`, which probably matches `My.Application.Info.Version` because the form and the menu likely live in the same assembly.